The station tests only cover placing and finishing new buildings. Nothing checks upgrading the pre-placed portal, moving it in edit mode, gathering credits from the collector, dropping a new building on an occupied spot, or trying an upgrade the player cannot afford. These flows touch both client and server state and can break quietly. Entering the station also fails on the second visit in a run, because the station is then shown at once instead of loading. Entering should work every time, and each flow should be covered, ending with client and server agreeing and no new exceptions.

Right now the helper that enters the station clicks the home button and asserts that ticking until the game reaches the Build state succeeds within 600 ticks, then waits for the loading cover to go away. That holds on the first entry, when the station really loads. On a later entry in the same run the station is probably shown straight away, so the state is already Build and waiting for a fresh load is the wrong test. I will accept either case: if GameStateManager already reports Build, go on; otherwise tick until loaded as before. The check on the loading cover stays as it is. A comment will say why, because the `||` looks odd without one. This matters as soon as several tests each call EnterStation.

The state the example server starts with holds a credit collector, a credit storage and a portal with fixed ids. I will keep those three Guids as fields and add a small Visual helper that gets the client Transform for an id from BuildingManager. Then the tests can use the pre-placed buildings instead of placing their own. For the server side I will use the existing ServerBuilding lookup.

For the portal upgrade I select the portal and start the upgrade. The visual must report IsConstructing, the client credit must not go up, and the server must show IsUpgrading within 60 ticks. After that I clear the selection, finish the upgrade at once, and expect the server level to be one higher. For the move I take the best placement spot for a Barracks-sized footprint from the other buildings, with the portal left out so it does not block itself. I put the portal there, call MoveBuilding, and wait for the server position to match. The client's BuildingCommon Y position must match too, so the visual and its data do not drift apart.

Gathering needs more from the scene than the other tests. Gathered resources fly to the player's resource bars, so the example scene has to build a user info bar. The collecting particle also needs a prefab the example supplies, and the building-to-currency mapping has to cover the collector types, CreditCollector among them. The test calls Collect on the collector. It waits for the server credit to rise, ticks two more times, and then checks that the client gained exactly what the server gained. Checking the gain rather than the total allows for any drift that was there before the test.

The two negative cases pin down what must not happen. To place on an occupied spot I start placing a CreditCollector, put it on the storage's position, tick so the placement check can run, and confirm. After ten ticks the same placing object must still be current and the server's building count must be unchanged. Cancelling must then clear the current placement, so the test leaves no half-placed building behind. For the unaffordable upgrade I place and finish a turret. As I understand it, its next level costs more alloy than the player holds. Trying to upgrade it must leave the building not upgrading on both client and server, at level 1, with the client's alloy unchanged. This guards against the client taking resources or showing progress the server never agreed to.

Every test records the exception count first, checks it is unchanged at the end, and returns to the galaxy map so the next test starts from the same place.